The camera misbehaves once its own easing (useAlphaLerping) is on. At startup the rig is scaled down to nothing until the player zooms for the first time. A right-drag pan, which should turn the rig by the angle the mouse sweeps around its target, stalls because the easing alpha runs down while dragging. Giving the camera an object to look at makes it jump to face it at once instead of turning toward it a little each frame. All three should work as they do without easing, or ease as intended.

In Start the camera sets up the mouse and faces its parent, but it never seeds zoom or pan. Update then blends zoom toward targetZoom by currentAlphaZoom and writes the result into the parent's localScale. The fields probably start at zero. With easing on, the rig sits at zero scale until the alpha lets zoom catch up, and after a zoom input the alpha decays and can freeze it there. Setting zoom and pan to their targets in Start puts the rig where it belongs from the first frame. The pan probably eases the same way, so it is seeded too.

The drag branch sets targetPan from the swept angle but does nothing to keep the pan alpha up. The comment in Update says released keys settle only while some alpha remains, and a drag is treated like a released key. Flagging modifiedPanByKey in that branch makes the drag count as a held key. That reuses the existing alpha path rather than adding a second one.

lookAtLerp stores transform as startPosition, which is a reference to the same object, not a copy. After LookAt, both Lerps blend the transform with itself, so the camera simply snaps to face the target. I copy the position and rotation first and then lerp from them toward the post-LookAt pose by alphaLookAt. LookAt does not move the camera, so the position lerp is a no-op.

The tests should check three things. The rig's localScale is one after startup, both with easing and without. A right drag pans in both modes. With lookAt set, the camera is still clearly off-target after one frame and aligned with the target after many frames.